In the bullet's collision handler, the local variable holding the object that was hit is called `thisObject`. The same method also uses `thisGameObject` for the bullet itself, and the two names are easy to mix up. A reader checking which tag belongs to which side of the collision can easily misread the scoring branches. I want the variable renamed so it clearly refers to the collided-with object. Behaviour must stay exactly the same. The other collision handlers that use the same misleading name should be brought in line too.

In `OnCollisionEnter2D`, the code takes `col.gameObject` and stores it in a local named `thisObject`. It checks whether that object has the `Terrain` tag. If it does, it spawns `GroundExplosion` through `PoolBoss` at the first contact point. For player bullets it then reports the hit via `GameplayEventsManager.BulletCollideWith`. Otherwise, a player bullet walks a chain of tag checks (enemy bullet, weak, strong, jet, heli, turret, mine). Each match reports the hit with its matching score constant from `GameData`. An enemy bullet reports whatever it hit, with no score. Whether the bullet is a player bullet is decided by `thisGameObject.CompareTag(GameplayTag.PlayerBullet)`, which refers to the bullet's own object.

The confusion comes from having `thisObject` and `thisGameObject` in one method with opposite meanings. "this" suggests the component's own object, yet `thisObject` is the other party in the collision. Every `CompareTag` on it and every `tag` passed to `BulletCollideWith` describes the target, not the bullet. That is the opposite of what the name suggests.

I'm renaming the local to `collisionObject`, which says where it came from. Another option is to drop the local and use `col.gameObject` everywhere. That would make the long if/else chain noisier, though, and the local exists precisely to avoid repeated property access. I could also rename `thisGameObject`, but that field is probably used elsewhere in the class and correctly names the bullet itself. The local is the misleading one, so it is the one to change.

This is a pure rename, so there are no new edge cases. The order of the tag checks, the use of `col.contacts[0].point`, and which branch passes a score all stay as they are. Unlisted tags hit by a player bullet still report nothing. The closing comment says every collision ends the bullet, and the code after the branches is untouched. I need every reference in the method changed, including the tag checks and the `tag` arguments. Any missed reference will simply fail to compile, which makes the rename self-checking.

The same pattern appears in `Bullet_Shotgun.OnCollisionEnter2D` and `Enemy_Health.OnCollisionEnter2D`, which also name `col.gameObject` as `thisObject`. I'll rename those too so the three handlers read consistently. In `Enemy_Health` the checks are against `Player` and `PlayerBullet`, applying `PlayerHitDamage` and `BasicBulletHitDamage`, and that logic stays identical. Other collision or trigger handlers in the project probably use the same name and are worth a quick search, but I won't assume they exist.

A test, if there is a play-mode harness, should pin down that behaviour is unchanged. A player bullet hitting each enemy tag should emit `BulletCollideWith` with that tag and the right score. Terrain should spawn the ground explosion and report without a score for player bullets, and report nothing for enemy bullets. An enemy bullet should report any non-terrain hit without a score. For `Enemy_Health`, a collision with the player or a player bullet should apply the matching damage. A clean compile plus these checks confirms the rename is safe.